In the level-finish fade logic, the field `_tmpFloat` says nothing about what it holds. It actually carries the clamped fade progress. That value drives the renderer's alpha and also decides when button input starts being handled. Readers have to trace the arithmetic to understand the gate. The field should have a descriptive name, with behaviour unchanged.

Every frame, the update divides the time since `_startTime` by `LevelCompleted.secondsCountPoints*1.1f`. It clamps the result to 0..1 and uses it as the alpha of the material's `_Color`. It then returns early while the value is below 0.875, so input is only handled once the fade is nearly complete. One field serves both purposes, and calling it `_tmpFloat` hides that it is state carried across frames with a clear meaning. Renaming it to `_fadeAlpha` makes both the colour assignment and the input threshold readable.

I am keeping the field rather than making it a local, because it is a private field and other methods may read it. That still needs a quick look, since the rename must cover every use in this class. It is private, so no other file should depend on it. The arithmetic, clamping and 0.875 threshold stay exactly as they are, so existing behaviour is unchanged. A check should confirm that input is still ignored below 0.875 alpha and accepted from 0.875 upward.